When a Rod selection screen is reopened with a saved interface other than CC-Link, the CC-Link connector cable combo box comes back enabled. Because it has no selection, it is also painted pink as a missing required field. The screen should restore it as disabled and not flag it. The same fix is wanted on the other actuator screens.

Right now the restore path sets View_cmb_IfSelect_Rod, View_cmb_CclkConnectorCableSelect_Rod and View_cmb_AxisNumSelect_Rod from CmbSelectedItems. Nothing on that path puts back the disabled state that the connector combo has when the interface isn't CC-Link. That enable/disable probably happens only in the interface combo's own event handler, so it doesn't run when the value is set from code. Separately, the missing-field check paints any combo with a null SelectedItem light pink (255, 182, 193). A connector combo that should be inactive, and so has no value, gets flagged as missing.

I'll fix both spots. After the restore, if View_cmb_IfSelect_Rod has a selection and it isn't the string "CC-Link(CL)", I disable the connector combo. The pink check then also requires IsEnabled. That seems simpler than re-raising the interface event, which may have other side effects. The Rotary, Gripper, Table, Guide, GSSD2 and Slider screens need the same two changes. A test should reopen the screen with a non-CC-Link interface saved and check that the combo is disabled and not pink. With CC-Link saved and no connector chosen, the combo should still turn pink.